When the bill module reports that a bill was made from a job, the job shows as billed only in memory. After a reload or restart the job looks unbilled again. The billed flag and the job's status should also be stored in the database so they persist.

Right now the callback that runs when the bill DLL reports back sets currentJobObject.IsBillCreated to true. It then raises a job-changed event with ClsObjectEventArgs in the Updated state so the job table refreshes. Nothing writes that flag to the database. So the refreshed table, or any later load of the job, probably comes back from stored data without the billed mark. The job's status would also not match the bill.

The simplest fix is to persist the flag at that same point, using the job object's own save helpers. That means calling SaveBillCreated with the job number from NumberCycle.StartNr and SaveStatus with UniqueNr and the current JobStatus, both against ClsGlobal.cConfig.ConnectionString. Both calls go before the event is raised, so listeners that re-read the job see the stored values. I still need to check whether those helpers signal failure or throw. The surrounding try block would catch a throw, but then the event would not fire. A test should pin down that after the callback runs, a fresh load of the job reports the bill as created and has the saved status.